The screen-bounds setup in PlayerMovement is harder to read than it should be. The local variables holding the sprite's width and height are called "size bonus," which hides that they are just the sprite dimensions. One corner point is cast to Vector2 while the other is not, for no clear reason. Clean this up without changing how the player is clamped to the screen.

Right now the setup reads the renderer's bounds into sizeBonusX and sizeBonusY, converts the bottom-left viewport corner to world space, and casts it to Vector2. The top-right corner stays a Vector3. minX, maxX, minY and maxY are then each inset by half the sprite size, as the comment describes: a view from -5 to 5 with a sprite of width 1 clamps x to -4.5..4.5. "Bonus" suggests something added on top, but the values are just the sprite's extent. I'll rename them to spriteSizeX and spriteSizeY so the halving reads as "half the sprite."

I'll drop the Vector2 cast on leftBottom so both corners come from ViewportToWorldPoint the same way. Only .x and .y are read afterward, so z doesn't matter and the resulting bounds are unchanged. The names are method-local, so nothing else needs updating. Behaviour should be identical. If a test exists, it should pin the clamped range for a known camera and sprite size, like the -4.5..4.5 example.